The per-coin ETH service fee is computed wrong. The code divides eth_to_serv_fee by the BTC coin count instead of the ETH coin count. Whenever the two counts differ, the reported per-coin ETH fee is off. It should reflect the ETH amount actually involved.

The code builds pareValues from a data reader. After the BTC account and password, it adds a per-coin ETH fee: Double.Parse of eth_to_serv_fee divided by Double.Parse of btc_coin_num, formatted with ValdaLor.Code.Utils.ToNumberString. It then adds the raw ETH fee. The existing comment even says the ETH fee is divided by the BTC count rather than an ETH amount. That mixes currencies, so the per-coin figure is correct only when the two counts happen to match. The fix is to divide by eth_coin_num and correct the comment to match. The raw fee entry after it stays as it is.

One thing needs checking: the query feeding this reader must actually select an eth_coin_num column. Otherwise the reader throws. A zero or empty eth_coin_num gives infinity or a parse error, the same way the old BTC divisor could. A test should use different BTC and ETH counts and assert that the per-coin value equals the ETH fee divided by the ETH count.